Asynchronous resource loading ignores the downloaded patch. After a patch is installed and resources are released, synchronous loads pick up patched bundles, but async loads still open the main copy from the base AssetBundle folder. Async loads should resolve bundles the same way synchronous loads do.

The async path resolves names through m_ResConfig.GetABName and m_ResConfig.GetConfig, and in the loading coroutine it builds the file path as AssetBundlePath + "/" + data.m_strABName. That only consults the main config and always reads from the base folder, so a bundle the patch overrides is opened from the main package. A bundle that exists only in the patch, like a script bundle in a platform subfolder, may not be found at all. The synchronous loader probably already goes through helpers that check the patch config first and build the matching directory. I'll reuse GetABName, GetResConfig and GetABPath rather than add patch lookups here, so both paths share one resolution.

Edge case: GetResConfig in the coroutine could return null if configs change mid-load, so GetABPath's null handling still needs a look. The test should load async after ReleaseAll for three bundles: one overridden by the patch, one only in main, and one only in the patch. Each should come from its right source. A following synchronous load should then share the cached bundle.